Several report controller actions store the service call's output in a temporary `result` variable and return it on the next line. This adds noise to already dense lambdas. The lambdas should return the service call directly, with no change in behaviour or parameter handling.

In this action, the lambda reads twelve entries from paramList. The last two are `RevenuesType` at index 10 and `Empty` at index 11, both read with Convert.ToInt32. It passes them to `_rptCentersCompareSetupService.ucRptCentersCompareSetupLoadQuery`, assigns the outcome to `result`, and returns it. The local does nothing. It is never inspected or transformed, and it makes every generated action longer by a line. The same pattern appears in the sibling report controllers, for example the center-income, budget-income setup and budget-income filter ones. I am cleaning it up everywhere rather than in one place, so the controllers stay uniform.

Returning the call expression directly keeps the same value and type flowing back through the wrapper that runs the lambda. Argument order and the Convert conversions stay exactly as they are. I am not touching the parsing itself. Any test should pin down that a given paramList still yields the same service arguments and the same returned result as before.